Library titles on Android are cleaned by their own copy of the text-cleaning rules instead of the cleaning already shared by the provider client and the playlist loader. The two can drift apart. Titles should be cleaned the same way everywhere, still falling back to "Untitled".

Today SafeTitle does its own cleaning. It drops control characters, trims the result, cuts anything over 200 characters and trims the end again, then returns "Untitled" if nothing is left. IptvHttp already does text cleaning for the provider client and the playlist loader. A second copy here will probably drift, so library titles could end up cleaned differently from the names they come from. I will make SafeTitle call IptvHttp.Clean and keep only the "Untitled" fallback, via a pattern match on a non-empty result. I prefer this to copying the logic the other way or making a new helper, because the shared class already exists. I will also update its summary to name SafeTitle as a caller.

Before relying on it, I need to check three things. First, that Clean accepts null. Second, that it drops control characters, trims, and cuts at 200 the same way. If it does not, the SafeTitle doc comment has to change. Third, that the internal IptvHttp is reachable from this namespace, so the same assembly or InternalsVisibleTo. Tests should cover these cases. Null, blank and control-only input should return "Untitled". Embedded control characters should be removed. A long title should come back at most 200 characters with no trailing whitespace.